The person search only half-works for dates and places. If I give just the birth year, such as 1853, nobody born on a specific day that year is found. Only an exact stored date matches, although month or day left at 0 means "not known". Birth, death and baptism dates all behave this way. A date or place in the search form that is effectively empty may still narrow the search. A place should filter by its postcode. A date should filter only by the parts actually entered. An empty date or place should not filter at all.

Today the search builds its SQL filter step by step from the Vorlage person. For each of Geburtsdatum, Sterbedatum and Taufdatum it asks whether the date Equals Datum.UnbekanntesDatum. If not, it adds an exact "= ?" comparison against the date's ToDBString. For Geburtsadresse and Wohnadresse it asks whether the Ort Equals Ort.UnbekannterOrt, and if not it filters on the Ort's PLZ. There are two problems. First, the exact comparison cannot express a partial date: a Datum with month and day at 0 never equals a stored full date from the same year. Second, the Equals checks probably depend on the object being the shared unknown instance, or on more than the fields the query uses. An unknown-looking Datum or Ort built elsewhere would then still add a filter. For the place that filter is on PLZ 0, which probably matches nobody.

I want each check to look only at what the query actually uses. For dates that is the DB string, so I compare ToDBString of the template with ToDBString of Datum.UnbekanntesDatum. For places it is the postcode, so PLZ != 0 decides. Going by the Ort value's fields is consistent with Ort.ToString, which now also treats a place with PLZ 0 and an empty name as unknown.

For partial dates I switch the operator to LIKE and pass a pattern from a small private helper, DBMuster. It takes the date's DB string and replaces the year with four underscores when Jahr is 0, the month with two when Monat is 0, and the day with two when Tag is 0. Otherwise it keeps the corresponding substring. This relies on ToDBString producing year, month and day at fixed offsets 0–4, 4–6 and 6–8. I still need to confirm that against Datum, and check that it never yields a shorter string for a date that gets this far. A fully known date gives a pattern with no wildcards, so LIKE behaves like equality. The digits contain no LIKE metacharacters, so no escaping is needed. Combinations such as an unknown year with a known month also work. The alternative would be splitting the date columns into parts, or range comparisons. That would mean a schema change, or awkward handling of unknown middle parts, so I prefer the LIKE pattern.

Places are found by postcode. Postcodes above four digits now show up in the test data, and the OrtControl field now accepts up to 99999, so PLZ must be treated purely as a number and nothing more.

The test should pin these cases down. Give two persons different birth dates in the same year. An exact date should find only one of them, and a year-only Datum(1853) should find both. After resetting the date to unknown, a Wohnadresse whose Ort has a PLZ and an empty name should find exactly the person living there. The existing sex and partner filters should stay unaffected.